The falling-toys lesson, "L3", has no end-to-end test, while lessons L1, L2 and L4 do. A player test is wanted that plays all five rounds. It should confirm that a toy left alone falls down its side column, is counted wrong, and drops again. It should also confirm that tilting the device brings each toy down the middle column and counts as correct.

The test class already drives lessons L1, L2 and L4 through Enter, Type, Until, Count, Log and Finished, but it never enters "game-3". The L3 controller, SI2Controller, starts each round by taking the asked toy from its toys list, activating it and dropping it above a random side column. The finish triggers sit at y = -4 with centres at x = 0 and ±5.75, and the middle one is 3 wide, so the side columns begin at x = ±1.5. A wrong column sends "Incorrect" and drops the toy again after 2 seconds. The middle column sends "Correct" and, after 4.5 seconds, starts the next round. That means the test has to wait generously, and I'll use 30-second Until limits.

In each round I wait for an active toy while GameManager reports an objective in progress. I then tilt toward the centre: 0.2 if the toy is at negative x, -0.2 otherwise. After a second I level the device and expect the correct count to equal round + 1. In round 0 I first let the toy fall untouched. I expect exactly one "incorrect" and the toy enabled again before tilting. That pins the side-column miss and the re-drop. The tilt command and the scene builder probably belong with other player files, so they still need a look.